The PowerShell cmdlets still send their REST calls to the old service interface names (IntuneSettings, Management, SettingsHandler and others). The backend now groups its endpoints by area, so tenant, SAML registration and domain calls must go to the domains service. Otherwise these cmdlets stop reaching the right endpoints.

In this file, Enumerate queries "Tenants" and GetTenantMaterial queries "Tenants/{0}" built with ServiceConnection.MakeAction and TenantId. Both use GET and both target BriteLix.CMGPIInterfaces.IntuneSettings. The service side now groups endpoints by area. Tenant and SAML registration endpoints, along with the Domains, DomainsDCs and AvailableTags routes, appear to belong to DomainsMan. I want to switch only the interface argument in each call. The action strings, HTTP verbs and result types (string[], AppRegistrationMaterial) stay as they are, because the routes themselves have not moved.

The same rename has to be applied across the rest of the cmdlets so that nothing still points at a retired interface. SettingsHandler moves to SettingsMan, QueryReceiver to StatisticsMan, RequestReceiver to EditorialMan, DataHandler to ObjectsMan and DetailsHandler to ApprovalMan. After that, the old enum members probably need to go, so the compiler flags any call I missed. Using directives that are no longer needed can be dropped while I am in those files. A test should check that Enumerate and GetTenantMaterial build requests against the DomainsMan base address and keep the same relative paths.